The LAS and KML reading helpers call their small helper types through opaque numbered names such as SingletonHolder1309, StaticHolder0546, MarkerType035 and InstanceHolder80. Reading ReadLasPoints, the KML loader, ParseKmlPoints or ProjectPoints, you can't tell what a call does (create a list, open a reader, pick child elements, read a value, project a coordinate) without jumping to each definition. Please give these helpers names that describe what they do, across the whole project, so the import code is readable and safer to maintain. Behaviour must stay exactly the same.

Each method here does real work, but the helper names hide it. ReadLasPoints builds a DBPoint list, opens a laszip reader and walks the point records. For each record it divides each 16-bit colour channel down, converts it to a byte, sets the colour on the point, adds the point to the list, and closes the reader at the end. The KML loader reads the whole file as text. When the first marker string is present and the second marker test matches the stored flag, it runs a regex replace. It then re-encodes the text into a memory stream for Trader.Load and reports a file with no root element. ParseKmlPoints and ProjectPoints take names and coordinates from XElements and run each point through an ellipsoid-based projection. None of that shows at the call sites, because the helpers are called SingletonHolder0918, Sentinel1053, SharedHolder0612 and so on.

The fix is to rename the helper types, not the methods that use them. Each helper keeps its one definition and signature, so every caller gets the clearer name at once and nothing is copied. I could inline the trivial wrappers, such as the list factories or the XElement value read. But the same helpers are shared with other code: the polygon parser uses the child-element selector and the value reader, and the photo import, OSM summary and scale-factor commands use helpers from the same family. Inlining would touch far more code and risk small behaviour changes. Renaming is mechanical and keeps semantics identical.

Each name should describe what the helper does where it is used. The ToByte wrapper fails on out-of-range values, as the comment in ReadLasPoints notes, so its name should say it is a checked conversion. The opener, closer, list appender, colour setter and RGB factory map directly onto laszip and entity operations. The two coordinate accessors in ProjectPoints are harder. GetX feeds the first argument of CreateLatLon and GetY the second, so I'll name them latitude and longitude readers to match that use. I still need to check that against the kmlPoint model before settling the names. The projected-point getters for easting, northing and elevation name themselves. I'm leaving SingletonHolder06815.FormatMessage, Alcove.AddKmlPoint, Trader.Load and MoorMarker.GetEncoding alone for now. Their purpose is less clear from these sites, and I'd rather not guess.

Beyond this file, the helper type declarations have to be renamed, along with every reference in the rest of the project. That includes the photo import command (drawing check, folder dialog, xdata read, projection settings, view factory), the OSM summary, the polygon parser and the scale-factor command. A project-wide rename through the compiler's symbol tooling is the reliable route. A text search would risk missing or mis-hitting names like InstanceHolder80 that differ from others only by digits.

Some things must not change. No resource constant indices, interned string indices, regex options or control flow should move. The comments already in these methods describe behaviour that stays as it is, so they stay as written. That includes the colour array being replaced by the reader's own array on each pass, one output point per matching coordinate child, and a missing altitude becoming zero.

For verification, the build has to succeed with no leftover references to the old names. Existing or new tests should show that output is unchanged. ReadLasPoints should still produce the same points and byte colours for a sample LAS file. The KML loader should still apply the replacement only under the marker condition and return null for a rootless file. ParseKmlPoints should still give zero altitude for two-part coordinates and share the placemark name across its points. ProjectPoints should still write projected easting, northing and elevation over the constants the new point starts with.